The stocktake search call does not behave like the other stocktake calls. It ignores the caller's cancellation token, so an old search keeps running after it has been superseded. When the server returns an empty body, the search also reports success. It should stop when cancelled and report failure on any exception, so callers can rely on IsSuccess alone.

The search method in StocktakeService calls _requestProvider.GetAsync with only the uri and token. The cancellationToken the caller supplies never reaches the request. Inside the try, it sets IsSuccess to true and then reads result.Count. A null body therefore throws after the flag is already true. The catch only copies ex.Message, so the caller gets a response marked successful that also carries an error message. The class summary even calls Search the exception to the "failed ResponseObject" rule. I don't want to explain that away; I want Search to follow the rule too.

The smallest fix is to set IsSuccess to false in the catch and pass cancellationToken through to GetAsync. I am not moving the IsSuccess assignment, because the catch should be the one place that defines failure. With the token passed, a cancelled request will probably surface as a TaskCanceledException. The general catch then turns it into a failed response rather than letting it propagate. Callers that relied on catching TaskCanceledException from this call need a look. They should probably check their own token after the await. The class summary also needs updating to drop the Search exception. A test should pin two things: a null body yields IsSuccess false with a message, and a cancelled search ends as a failed response.